Saving a new membership application that takes cash should hand the clerk a receipt straight away. Today the clerk has to press Print afterwards, and that button reuses whatever transaction id the form last held. The Additional shares screen also misbehaves. It fails when a member has no share rows yet. For a fractional entry such as 2.5 it shows a value that differs from what is actually recorded. Receipts should appear when the money is taken, and the screen should agree with the books. Membership approval and buying additional shares should also be covered by tests.

At the moment, a successful save in frm_memb writes the new transaction id into txt_tid, shows "Saved." and calls clean(). Nothing prints. btn_print later calls PrintReceipt(Val(txt_tid.Text), 0), so the receipt depends on a hidden field that a save fills in and that editing an older entry may also fill in. The existing test reads Forms.frm_memb.txt_tid.Text after Apply to find the transaction, so it depends on that side effect as well.

I want the receipt to follow from the save itself. When t_type is TRANSACTION_TYPE.RECEIPT_PAYMENT, I'll call PrintReceipt(tid) right after the "Saved." message and before clean(). Once that happens, writing tid into txt_tid is no longer needed for printing, so I'll drop it. That leaves btn_print for reprinting the receipt of an entry being edited, and I'll reword its comment to say so. I could have kept txt_tid and clicked Print from code, but that would leave printing as a separate step the clerk can forget, and it keeps the field doing two jobs.

A print preview pops up a PrintPreviewDialog that the test harness would hang on. In the Ui watcher, I'll treat a visible PrintPreviewDialog much like a message box: record "preview" in Messages and close it. The apply test then expects {"Saved.", "preview"}, which fixes the order: the message comes first, then the receipt. Since txt_tid is no longer set, the test will look up the transaction through shares_applied by member_id. The two checks still follow from that id: 210 debited to 10001001 and exactly one receipts row.

On ShareAdd, GetMemberShareValue sums the member's share rows. For a member with none, those sums probably come back as DBNull, and assigning DBNull to Text throws. Prefixing with "" & turns it into an empty string. In txt_new_share_TextChanged, the value is currently Val(...) * 50, so 2.5 shows 125. The save appears to record whole shares, so I'll compute CInt(Val(...)) * 50 to match. One thing I still need to check is how the save rounds: CInt uses banker's rounding, so 2.5 becomes 2, but 3.5 would become 4. The save must convert the same way or the screen and the books will disagree again. Text that Val cannot read still counts as 0.

The new tests should pin down the following. For approval: saving with no resolution number gives "Please enter the resolution Number". Saving with a resolution number but no ticked rows gives "Didn't select anything". Ticking the applicant's row gives "Success.", and afterwards the member has a memb_no above 0 and below 9999, memb_share carries approval_resl "R-12", the approval transaction has t_type 17, and no unapproved shares_applied row remains for that member.

For additional shares: a member entered before the system with number 41 is set up through Apply with that extra argument. A non-numeric member number gives "Enter valid member number". Searching 41 shows no message, the name, and 4 shares held. Buying 2.5 for cash shows no message, and memb_share then totals 6 shares worth 300, which confirms that the fractional entry counts as 2. The DBNull path is not exercised by these tests; a member with no share rows would be a worthwhile later addition.